The renderer can only produce EMF pages at the resolution of the current printer (its DPIX/DPIY). Callers such as the EMF page converter and preview need pages recorded at a fixed 300 or 600 dpi, independent of the printer. They also need to ask for in-memory EMF output and to mark that cached pages from the last rendering may be reused. Callers want to use the renderer's usual format names (Emf, Pdf, WORD, EXCEL, their OpenXML forms) in any case. The OutputFormat sent to the report renderer must stay the upper-case format name, whichever of these spellings is used.

Today the device-info builder appends margins, page size and then PRINTDPIX and PRINTDPIY, always filled from this.DPIX and this.DPIY. It wraps that in a DeviceInfo element whose OutputFormat is the ImageType with the Flags bits (0xF000) masked off, formatted straight through string.Format. The enum knows the basic formats, a Flags mask and one flag, Memory (0x8000). So there is no way to ask for a fixed resolution, and the enum name is the only thing that reaches OutputFormat.

I want the resolution to travel inside the ImageType value, using the free bits under the Flags mask, rather than adding a parameter to every caller. Metafile300 becomes EMF with 0x1000 and Metafile600 becomes EMF with 0x2000. Because both lie under Flags, masking with ~Flags still reduces them to EMF, so the renderer still gets an EMF request. When building the DPI fields, I test for Metafile600 first, then Metafile300, and otherwise fall back to this.DPIX and this.DPIY. If both bits are somehow set, 600 wins. EMFSTREAM is EMF with Memory. CachedEmf (0x4000) is a pure flag, also inside the mask, so it never leaks into OutputFormat either.

The aliases (Emf, Pdf, WORD, WORDOPENXML, EXCEL, EXCELOPENXML) share values with the existing members. That makes the enum's ToString ambiguous: for the EMF value the runtime may return "Emf" instead of "EMF". So I format OutputFormat as the name upper-cased with the invariant culture, which keeps Emf/EMF and Pdf/PDF the same. For pairs that differ by more than case, such as DOC and WORD or XLS and EXCEL, it still needs a look to confirm that the renderer accepts whichever name ToString picks. Renderformat and any other place that turns an ImageType into text should probably be checked the same way.

One edge case is the test `(typ & Metafile600) == Metafile600`. It requires both the EMF bits and the 0x2000 bit. Whether another format's value happens to contain EMF's bits depends on EMF's numeric value, which I should confirm so that a non-EMF type with a resolution flag is not misread. Callers that produce EMF for the new converter and cache paths probably need to pass the new members. Anything that compares an ImageType by equality against EMF has to mask the flags first.

A test should build the device info for plain EMF and check that PRINTDPIX and PRINTDPIY equal this.DPIX and this.DPIY. It should check 300 for Metafile300 and 600 for Metafile600 in both fields. In all three cases OutputFormat should read "EMF". It should also pin that Emf and EMF give identical device info. Memory, EMFSTREAM and CachedEmf should still produce an EMF OutputFormat. PDF requested as Pdf should produce "PDF".